The edit windows (contributions, the EditWVG item/reminder window, and the line button handlers) still call the application's shared helpers and globals through the old AppFunctions location. Those helpers and globals now live in a different namespace, so the windows no longer build against the shared library. The last-entry carry-over between windows of the same type, the memo-button rules, the branch checks and the closing-date checks all depend on these globals. Every window must read and write the same single copy of that state, exactly as before the move.

In EditCont, LineSECTION1 handles nLineType -1 for a new line. It blanks the fields, and when the window's cTip matches GLOcENTRYTYPE it fills the item code, description, date and batch from GLOcENTRYCODE, GLOcENTRYDESC, GLOdENTRYDATE and GLOnBATCHNO. The memo caption logic checks GLOcCMTETYPE against "FUMG" with Instr, so an empty type also takes that branch. It then enables the memo button when the category is "17A"/"11A", or "17AI"/"11AI" for key "2" with committee type "L". GLOlPRESCAND picks which pair applies. All of these reads go through AppFunctions.Functions.

The shared functions and globals are now exposed as ZipCodes.Functions, so these references have to follow. This is more than a build problem. The carry-over is written in one place (PBLineDONE sets GLOcENTRYTYPE, GLOcENTRYCODE and the rest, and EditWVG's EditChange sets GLOcENTRYDESC and GLOcENTRYCODE) and read in another (LineSECTION1). If writer and reader pointed at different static classes, prefill would quietly stop working. So every file has to switch to ZipCodes at once.

I am replacing the using directive and keeping every reference fully qualified as ZipCodes.Functions. Relying on the using alone would be risky. These files also pull in XSharp.RT.Functions and XSharp.Core.Functions, and some use static imports or aliases named RT and Core, so a bare Functions or member name could be ambiguous or bind to the wrong class. I am also not leaving a forwarding class under the old name. With static mutable state, two access paths invite someone to add a second backing field later, and then the windows would disagree. The behaviour inside the conditions stays the same: the Instr test, the category strings and the nLineType check keep their current semantics, and only the owner of the globals changes.

Other pieces move together: the other EditCont partial file (the refund total branch comparison and NtoC formatting), EditWVG (XInitBrowser, XAddCheckColumn, XMaxFitLen, GLOnBRANCHNO and GLOoIVCODES0), and the PB handlers (MsgBox, XPassWord, YesNoBox, XDateSpell, GLOdCLOSDATE and ACompare). One file also drops using FP2DFMDef, and I still need to confirm nothing there depends on it. A test should save a line and then open a new line in a window of the same type, checking that code, description, date and batch are prefilled. It should also cover the memo button under both values of GLOlPRESCAND, confirm that lines from another branch stay read-only, and check that deleting a line dated before GLOdCLOSDATE is refused.